Some parameter names in the UI describe who calls them, not what they do. In the health-insurance-change view, the begin dialog takes `istKK` and `ErstelleMeldung` takes `istKorrektur`. Readers must look inside to learn the effect. The names should state the behaviour, and nothing else should change.

Today `ViewModelWechselKrankenkasse` opens `DialogBeginn` with `istKK: true`. After confirmation, it calls `StudentenRepository.ErstelleMeldung` with `istKorrektur: false`, passing either all `Studenten` or only `AuswahlStudent`. "KK" says which caller this is, not what the dialog should do, and is probably why it is hard to reuse. From how the flags are used, the dialog flag probably controls whether a date is carried over. The repository flag probably decides whether a cancellation is created. I am renaming both parameters so each name says what happens. A `DialogFortschritt` parameter and the settings access in `ViewModelBase` are being cleaned up in the same sweep.

This call site passes these as named arguments, so the rename breaks every caller that names them until it is updated. I still need to find and update every other caller of `DialogBeginn` and `ErstelleMeldung`. The values stay the same (`true` and `false`), so behaviour should not change. I am not adding an enum or a second constructor, because one boolean per call with an honest name is enough. A test should confirm that this view still shows the dialog with the date carried over and still creates a normal report with no cancellation, for both a single student and all students.